The label handlers that fill a PTO text signature (the FKT, FGT, PEG and NAM variants, and their counterparts in the other feature classes) do not pass their results back to the caller. The caller's signature keeps its old symbol and text, so PTO labels come out with the wrong symbol number or without their text. The handlers should update the caller's signature object directly.

Each GetPtoSignatur_* method takes `_PtoSignatur` as a plain parameter and then assigns `Signatur` (here "4140", or "4141" for NAM) and, when the data is valid, the label text. If PTO_Signatur is a value type, which is probably the case, those writes only touch a local copy and are lost on return. Nothing the handler decides reaches the caller. The documented contract also depends on the caller's object: when `funktion`, `foerdergut`, `primaerenergie` or `name` is missing, the symbol is still set but the incoming text is kept.

I could have each handler return a new signature, like the PPO methods do, but then every handler would have to copy the incoming text for the "leave unchanged" case. Turning PTO_Signatur into a class would affect every other use of the type. Passing it by `ref` keeps the bodies and the documented semantics as they are. Every handler with this signature has to change in the same way across all feature classes, and every call site needs `ref`; those call sites still need a look. A test should pass in a prefilled signature and check two things. First, an invalid `funktion` leaves it with symbol "4140" and its original text. Second, a valid one gets the label, with the primaerenergie in parentheses when that is valid.